The main patch of the 3DM player has no texture set importer, and no way to copy a model's files or write out its settings. The UI already emits importer paths, bangs and model importer values, but nothing acts on them. Wire up texture import, model file copying and model settings writing in Main, so that importing works end to end and keeps its state across frames and hot reloads.

Right now the Main constructor creates the renderer, the window state setter and the camera creator, then moves on to control flow such as the FrameDelay nodes. Nothing processes what the scene UI produces for importing. SceneUI's Update already has outputs for ImportersPaths, ImportersBangs, NewTextureName and ModelImporterValues, so the UI side is probably in place while the consuming nodes are missing. I need three stateful nodes in Main: the Textureimporter for texture sets, a FileCopier from the CoreLib IO library to copy a model's files, and an XMLWriter from the Xml library to write the model's settings. Each one gets a field and is constructed next to the camera creator with its own Sub id. I follow the pattern the file already uses rather than building these nodes lazily inside Update.

Adding the construction is not enough. The CreateDefault path has to set the same three fields, or a default instance is left with nulls. The state-restore list also needs matching GetValueOrExisting entries, or hot reload drops the copier and writer state mid-operation. The Update body still has to feed the UI outputs into these nodes, which needs a look. A test should check that a default instance and a constructed instance both have all three nodes, and that they survive a state restore.